Several dispatcher calls in the view model and related UI code still wrap their method groups and lambdas in explicit delegate casts such as (Action) or (Action<LocationVm>). These casts are probably redundant with the current compiler and only add clutter and analyzer noise. The calls should read cleanly and behave exactly as they do today.

Today, UpdateLastConnections re-posts itself to _applicationDispatcher with a cast to Action<LocationVm> and passes loc. UpdateTaskbarIconState and EnableConnectFlag are posted with a cast to Action and Array.Empty<object>() as the arguments. The casts exist because BeginInvoke takes a plain Delegate, and older compilers could not turn a method group into one without a target delegate type. With natural delegate types in newer C#, a method group with a single candidate method probably gets Action or Action<LocationVm> inferred. That makes the cast noise. I drop the casts and leave the calls otherwise unchanged, the same way the tray icon, browser link and logout code drop their casts.

The thing to check is that each method group has exactly one overload. If one gained an overload later, inference would fail and the cast would be needed again. The runtime delegate type is the same, so argument binding for loc and the empty array should not change. A test should confirm that a call from a background thread still marshals to the UI thread and that UpdateLastConnections receives the same LocationVm.